The port logic picks bootloader-capable devices by comparing product codes against bare numbers (102, 101, 107, 105). These magic values are unclear and duplicated across the code. They should refer to shared named product definitions so the meaning stays clear and consistent.

Right now the check branches on the interface type. For a HidInterfaceInfo it returns true when productCode equals 102u or 101u. For a ComInterfaceInfo it returns true for 107u or 105u. Nothing in those literals says which devices they mean. Elsewhere the manufacturer code 304 is also hardcoded, and it is being moved to a shared ManufacturingCodes definition in EvveTra.Switching.Core. So I want this file to use the same central place.

I'll add a using for EvveTra.Switching.Core and swap the literals for ProductCodes.ProgrammingInterface, ProductCodes.MCU, ProductCodes.ProgrammingInterfacev2 and ProductCodes.MCUv2. I still need to confirm those constants exist with exactly the values 102, 101, 107 and 105 and a type that compares cleanly with the uint productCode. If they do, behaviour doesn't change. A test should pin each interface type against its two accepted codes, and check that a code from the other interface's pair still takes neither of those return-true paths.